The generated logic code inside the Varwin namespace writes out every object lookup as the fully qualified Varwin.Collection.Get(...). From inside that namespace this is redundant, and it makes the handler registration, gravity change and sound playback calls noisier than they need to be. The lookups should use the shorter, unqualified form, and the behaviour should stay exactly as it is now.

Right now three spots reach objects through Varwin.Collection.Get. One registers ButtonPressedHandler1 for the ButtonPressed event on object 47. One sets GravitySetter on object 2 to the GravityOff dynamic value. One yields on StartCoroutine of PlaySound for object 75, with the logger scope left open until the sound finishes. All of this code already sits inside namespace Varwin, so the Varwin prefix adds nothing as long as Collection resolves to the same type. I'll drop the prefix and leave the indices, event and handler names, dynamic value string and logging calls untouched. Rewriting these as generic helpers or caching the objects would change behaviour and is not what is asked.

The risk is name resolution. If something named Collection is visible closer in scope, such as a member, nested type or a using alias in this class, the short form would bind to that instead. In that case it would either fail to compile or quietly pick a different type. I need to check that Collection isn't shadowed there. There are no other files to touch. A test, or at least a compile-and-run check, should confirm that pressing button 47 still calls the handler, that player 2's gravity turns off, and that the logger scope still closes only after object 75's sound coroutine has finished.